The workflow manager reports permission refusals through a long list of object-specific error codes: separate ones for reading, copying, creating and deleting workflows, and for executing, deleting and updating one job or several jobs. Other screens report the same kind of refusal under yet other names. The result is duplicated wording and inconsistent messages for the same situation. The wanted outcome is one consistent set of "action denied" errors, keyed by the action and by whether one item or a range of items is affected. The workflow manager should use that shared set for every policy refusal.

Today every policy check in this form picks an error named after both the object and the action. Opening a workflow the user cannot read shows `PolReadWorkflow`. Copying without create or read rights shows `PolMakeCopyFrom`. Creating shows `PolCreateWorkflow`. Deleting a workflow shows `PolDeleteWorkflow`, while deleting jobs uses `PolDeleteJob` or `PolDeleteJobs`. Execution uses `PolExecuteJob` or `PolExecuteJobs`, and the update path chooses between `PolUpdateJob` and `PolUpdateJobs` depending on `uris.Length == 1`. Nothing is wrong with the checks themselves. The problem is that the error catalogue grew one entry per screen and object. The deployments dialog and the versioning code describe the same refusals with their own names, such as `NotAuthorized`, `DeletingObject` and `UpdatingObject`.

The `GenericError` set is being reshaped around actions: read, copy, create, delete, execute and update, each "denied", plus range variants for multi-item operations. Once the old per-object members go away, this file stops compiling until each call site moves over. So most of the work is mapping every existing call to the action it actually refuses. Read maps to `ReadDenied` and copy to `CopyDenied`. Create maps to `CreateDenied`. Both workflow and job deletion map to `DeleteDenied`, and execution maps to `ExecuteDenied`. The plural cases map to `ExecuteRangeDenied`, `DeleteRangeDenied` and `UpdateRangeDenied`.

I could keep distinct workflow and job variants, but the shared set deliberately drops the object dimension. Where it matters, the URI is already passed as the second argument, as in `info.Uri`, `id.Uri` and `uris.FirstOrDefault()`. That argument still identifies what was refused. What I must keep is the single-versus-range split. The execute path has two checks: one for `ids.Length == 1` against the first URI, and one for `ids.Length != 0` against the whole array. They need different errors, one carrying a URI and one without. The delete-jobs path mirrors this. The update ternary stays a ternary and only swaps its two branches to the new pair. The call-only forms without a URI, the general create, delete and execute entry checks, stay URI-free.

One subtlety is that the delete-on-entry check for jobs and the one for workflows now share the same code. A user sees identical wording for both unless the message template uses the URI. That seems acceptable, but it is worth checking how `ErrorDialog` formats the message when no argument is supplied.

Separately, I am adding a `Task = System.Threading.Tasks.Task` alias. The bare name `Task` probably becomes ambiguous with the namespaces imported at the top, since another type named `Task` is likely in scope there. The alias fixes which one this file means without rewriting every usage. The deployments dialog needs the same alias. The executions list needs similar aliases for `JobPriority` and `Timer`, along with the other call-site updates there, such as `ExecuteDenied` and the shorter `AddItem` signature. The remaining untouched files still need a sweep for any leftover old `GenericError` names.

For tests, I want each refusal path to raise the expected new error. A single unreadable workflow should raise `ReadDenied` with its URI. A failed copy should raise `CopyDenied`. One non-executable job should raise `ExecuteDenied` with its URI, and a multi-selection should raise `ExecuteRangeDenied`. The same single-versus-range pattern should be checked for delete and update. A build of the whole solution confirms that no old member names remain and that `Task` resolves unambiguously.